Sub-thread handoff in the ORFS measurement code can hang or misbehave when a new sub-thread starts while another caller waits for the old one to terminate. Only one waiter gets released, and a woken starter can claim the running flag without rechecking it. Both waiters must be released reliably, and the flag must never be claimed while still set.

Right now SetSubThreadRunningFlag takes m_abortLock, and if m_subThreadRunning is set it calls Monitor.Wait once, then claims the flag. ResetSubThreadRunningFlag clears the flag and calls Monitor.Pulse, which wakes a single waiter. The existing comments already admit the weakness. If both SetSubThreadRunningFlag and WaitForSubThreadTerminated are waiting, one of them stays blocked. The single-check wait also relies on nobody else pulsing the lock, and it ignores spurious wake-ups. If that assumption breaks, a starter can claim a flag that is still true.

The fix is the standard monitor pattern. I'll turn the if into a while loop so the flag is rechecked under the lock after every wake-up, and switch to Monitor.PulseAll so every waiter wakes and re-evaluates its own condition. I'm choosing PulseAll over adding a second pulse or a separate lock object because it stays correct no matter how many waiters there are. I'll update both comments to match. WaitForSubThreadTerminated probably loops on its own condition too, and that still needs a look. A test should start two threads that block in the flag setter and in WaitForSubThreadTerminated, then reset the flag and assert that both proceed, with the flag claimed exactly once.